The project won't compile because several source files, including this one in CircuitDesignPresentor, import namespaces that no file in the solution declares. Examples are CircuitDesignPackage.Item, CircuitDesignPackage.Util, CircuitDesignPackage.Config and CircuitDesignPackage.Diagram. The build should succeed without these dangling imports, so work on the presentor can continue.

This file's using block pulls in CircuitDesignPackage.Item, CircuitDesignPackage.Util, CircuitDesignPackage.Config and CircuitDesignPackage.Diagram. None of those namespaces is declared anywhere in the solution, so the compiler fails to resolve them. Lemonade.Geometry is already handled the same way: it is commented out with a note. I am following that convention rather than deleting the lines. The annotation records why each import went away, and it can be restored easily if the namespace comes back. The imports that do resolve stay as they are: Document, Connectivity, Entity, Lemonade.Mathmatics, WinForms and MsgPack.

The same sweep has to reach the other presentor files with dangling imports, such as ZenbeNex.Services, ZenbeNex.Util.FigureUtil and CircuitDesignPresentor.ExCommands. Where a commented-out import hid a type that is now needed, the right existing namespace has to be imported instead, as one file needs for ZenbeNex. Once this is done, any type still unresolved in this file is a real missing dependency, not an import problem, and I'll need to look at it separately. The check here is simply that the project builds cleanly.